The cache's bytes-per-megabyte multiplier is named as if it were kilobytes, even though it holds 1048576 and is applied to the CacheMaximumSizeMB setting. The name misleads anyone reading or changing the size calculation, so it should say megabytes and match the value and setting.

The class declares a private const int BYTES_IN_KB set to 1048576, and its doc comment already calls it the multiplier from the configured megabyte count to bytes. The static initialisation multiplies it by Int32.Parse of the CacheMaximumSizeMB app setting to get m_maxSize, so a setting of "20" gives 20971520 bytes. The value and the arithmetic are right. Only the name says kilobytes, so a maintainer could "fix" it to 1024 and shrink the cache a thousandfold.

I'm renaming it to BYTES_IN_MB and updating the one use in the m_maxSize assignment. I'm keeping the literal value, the int type and the parse behaviour, including the exception a non-numeric setting raises in the static constructor, so behaviour doesn't change. It is private, so nothing outside the class needs touching. A test can confirm that a configured "20" still yields 20971520 bytes.